Across the framework the code is cluttered with casts that do nothing: indexer results cast to the type they already have, nulls and literals cast only to pick a type, and elements cast to interfaces they already expose. The noise makes the code harder to read and review. Clean it up without changing any behaviour.

In this editor model, the increment-label code and the date/time display code both fetch a formatter from NumericPresentationManager by name and then apply "as NumericFormatter". The indexer probably already returns NumericFormatter, since other code such as the graph field definitions passes that type straight through. If so, the "as" does nothing. It also has a hidden downside: if the type ever differed, it would turn a mismatch into a silent null rather than a compile error. Dropping it makes the declared type the real contract. I should confirm the indexer's return type before I rely on that.

The same kind of cleanup applies elsewhere. There are casts to IEditLabeled on elements and scenarios, casts like (IGraphModel)this, and typed-null or (double) literal arguments. Each one is only safe to remove where overload resolution stays unambiguous. The null in the SingleElementEditorModelBase constructor needs a check, because another overload could claim it, but the 0.0 passed where the parameter is object does not, since 0.0 is already a double. After the cleanup nothing should behave differently: the build should pass and existing formatting and label tests should still pass.